The scene-driven tests for jobs 30–35 (tests and plans) leave the shared user logged in after they register. Whether job 31 starts as a guest, as it expects, therefore depends on which tests ran before it. Tests should clean up so each one starts as a guest, and job 31 should reach the guest state the way a player does if it is still logged in. Job 34 (deleting a plan, then viewing its score history) has no test yet. The rules beneath these jobs are not pinned on their own: question order and answers, result parsing, and plan days.

Most tests in this class call Register() and then drive scenes through AppRun, and nothing logs the user out afterwards. The user lives on the ParentUser singleton and probably a stored token, so the login outlives the test. Job31 opens with AppRun.StartApp() on the assumption that a guest is asked to log in first. That only holds if no earlier test left a session behind. xUnit does not promise an order, so Job31 passes or fails depending on what ran before it.

The fix I want is to undo, after every test, what the settings page's logout does. xUnit makes a new instance for each test and calls Dispose on it when the class implements IDisposable. Making the class disposable and, in Dispose, calling deleteLocalToken() and setting loginStatus to NotLogin mirrors the player's own logout. I prefer that to a reset inside each test because it also runs when a test fails partway.

Other classes share these singletons and may still leave a login in place, so Job31 also guards itself. If loginStatus is still Login after StartApp, it goes the player's way: load Scene_infroSet, call exitLoginDown, settle, then call vistorDown on the login screen. That keeps the test inside the job's story ("logged out in settings, then visit") rather than flipping a field directly. An assertion that the status is AutoLogin before going on turns a broken starting state into a clear failure at the top, not a confusing one deep in the test list.

Job34 still needs covering. After subscribing to the listening plan and deleting it from its plan screen, the test should see the confirm text that starts "删除后将不会保留" and then "删除成功". It should land on Scene_My with no plans left. Then it should subscribe twice to the reading plan, finishing and rating it 2 and then 5. The history should read "您共订阅此方案2次，学习效果分别为：" and show the more button. Expanding should list stars 2 then 5, and packing up should show the collapsed panel again. The test ends, as the others do, with no engine exceptions.

The rules under jobs 31–35 also deserve tests that skip the scenes. These go in a separate class, because they poke ParentTestManager, ParentMethodManager and the static ParentsPlan.dateList, which the scene tests share. A helper saves those fields as a tuple and puts them back in a finally block, so a failing assertion cannot leak state.

The rule tests should pin these points. A test asks only the firstDoQuestionSort questions, in that order ("3,1" gives q3 then q1). Going back and re-answering replaces the answer in place, giving "q3:2|q1:1". The result text splits on "#QWER" into description, content and advice. The methodId string yields method ids, links and tag word:color pairs, and a method with no tags has an empty tag list. A plan whose needDo lists methods 1 and 2 under one link and method 3 under the other counts three days. A haveDone of "1" puts today at day 2, and null puts it at day 1. Each plan's createTime adds to dateList under its schemeId, and InitScoreFromJson splits scores and dates on "|".